The scenario registrations for the Line door-frame check and the Outliner Shift-eye check point at method names that no longer match the scenario implementations. The list should call the current implementations so both user scenarios keep running under their existing descriptions.

The registration block in EditorApp pairs each "USER:" description with a delegate through T(...). Two entries pass UserLineDoorFrame and UserShiftEye. The scenario bodies now live under other names, LineCasingScenario for the Line tool door-frame casing case and TestOutlinerShiftEye for the Outliner Shift+click eye case. I'm assuming the old method names no longer exist, so the registration should follow the implementations. Renaming the methods back would also work, but the new names probably match how the scenarios are grouped elsewhere, so I only change the references.

The description strings stay exactly as they are, so anything that matches tests by their text keeps working. I still need to check that both methods have the signature T expects and that nothing else still refers to the old names. The test itself doesn't change. Both scenarios should run and pass under their unchanged descriptions.